The search filter engine in the data access layer does not build: every place that turns an operator token of a filter (AND, OR, comparisons) into SQL hands the token's stored value straight to the operator-translation routine, and the types do not match. As a result the layer cannot compile, and no column filter (number, enum, function-based fields and the rest) can be turned into a request. I want these filters to build again and produce their SQL as before: comparisons kept, OR joining the values, "=" as the default. Searching in the application depends on this.

Wherever Token2SQL and its sibling builders walk the sons of a filter token, an operator son triggers a call to BuildRequestForAOperator with sonToken.Value. That happens at five call sites: three that append to a StringBuilder with the flag true, one that adds to filterRequest with false, and one inside the function-field loop that indexes Sons directly. BuildRequestForAOperator expects a DATokenOperator, but Value is a general slot, probably object. Value sons keep their text there ("40", "7"), while operator sons keep the operator itself, as in AddSon(Operator, ">=", DATokenOperator.GreaterEquals). So the compiler rejects the call.

I could widen BuildRequestForAOperator to accept object and sort it out inside, or parse the operator from its display text. Both would scatter type checks or string matching through the routine, and the token already carries the real enum. Each call site has already checked sonToken.Type == DADetectFormatType.OPERATOR, so an explicit cast to DATokenOperator at the call states what the branch already assumes and leaves the routine's signature and logic alone. The one edge case is an operator son whose Value is not a DATokenOperator, for example a son built with only a string. The cast would then throw InvalidCastException at filter time instead of quietly producing wrong SQL. I am willing to accept that, but the places that build operator sons still need a look to confirm they always store the enum value. The layer also has unrelated build breaks in other parts, such as constructor arguments and enum spellings, which need their own fixes before anything compiles.

A test should give a real factory column, for example the progress number column, a filter made of ">=" 40, "|", and 7. It should run GenerateRequestFromColumn and assert that the comparison survives, that OR joins the two values, and that a value with no operator falls back to "=".